The two handlers in this options form that write the MicroKernel Router/Requester setting and the IgnoreFileVersion setting carry leftover noise. Each has a doubled semicolon after the admin warning and reads `_frm1.pVSWInfo` only to throw the value away. This clutter confuses readers and triggers compiler and analyzer hints. Both handlers should read cleanly and behave exactly as they do now.

Both handlers follow the same pattern. If `_frm1.IsRunAsAdmin()` is false, they log the German admin warning, log the "End Setting" info line, close the form and return. That warning line ends in an empty statement, `; ;`. Further down, before choosing the registry hive, each handler has the statement `_ = _frm1.pVSWInfo;`. It reads the property and discards the result. Nothing after it uses the value, because the hive is chosen from `OSInfo.Is64Bit()`, as the existing comment says.

Dropping the stray semicolon changes nothing. Dropping the property read is behaviour-neutral only if the `pVSWInfo` getter has no side effects, such as lazy loading or caching something later code depends on. I still need to check that getter before removing both reads. Keeping the discard "just in case" would keep the puzzle for the next reader. The same kind of tidying, such as dropping unused locals, probably belongs in the related files too. A quick test should cover both paths with and without admin rights. It should confirm the same log lines and the same registry keys are written under the hive chosen by `OSInfo.Is64Bit()`.